When a collection container GameObject for a snowstorm view class is destroyed elsewhere, for example on a scene change, later requests for that class's container get back the dead, null-reporting transform. New views then end up with no valid parent. A fresh container should be created instead.

The method builds a name from className and fullClassName and looks up collectionTransforms by fullClassName. It creates a new container under parentTransform only when the key is missing. If the cached Transform has since been destroyed, the dictionary still holds it, so the lookup succeeds and the method returns an object Unity reports as null. Callers then parent views to nothing or fail. A comment even admits to this behaviour. I'll make the lookup also treat a cached transform that compares equal to null as missing, using Unity's overloaded null check rather than a reference check.

Once that branch can run for a key that already exists, Dictionary.Add would throw. So I switch to assignment through the indexer, which replaces the stale entry. The stale comment goes too. A test should destroy a container, request the same class again, and check that a live transform is parented under parentTransform with no exception.